The Hero test helper in Issue8Tests assumes a notice pops up after starting a new game and clicks its Ok button. That notice no longer appears when a game starts, so the helper fails before any Issue 8 test can run. The helper should start a game without expecting it.

Right now the Hero helper creates a Play on the store's server, calls NewGame(name), and straight away runs a click on Play.Alert's Action/Ok button. Only after that does it take GameData.Shared.hero, upgrade it to the level, set curFightCityIndex and re-enter the city. Starting a new game no longer brings up that alert, probably because of a change elsewhere. With nothing to click, the step fails, and every test built on Hero goes down with it.

I'm dropping the click and not making it conditional. If the helper quietly tolerated a missing alert, a notice that came back later would go unnoticed and could sit on top of the city during the tests. I'm also removing the words about closing the notice from the comment above Hero, so the comment matches what the helper does. Nothing else in the setup changes. The Issue 8 tests themselves, run through Hero, are the check: they should get to the city and arena panels without any alert in the way.